A parallax layer built with a fade-in time of zero is invisible, because its Alpha stays at 0 and no fade ever runs to raise it. Such a layer should show fully right away, the same as a layer loaded from saved data with no fade in progress.

The loading path already deals with this case. When it reads "fade-time" and finds 0, it sets Alpha to 1.0f. The constructor does not. It stores the fadeIn argument as maxFadeTime, copies that into fadeTime, and leaves Alpha at its default. When a script creates a layer with no fade-in, the update code probably has no fade to step, so nothing ever lifts Alpha. The layer then draws at zero opacity.

I'll give the constructor the same guard the loader has: if fadeTime is 0, set Alpha to 1.0f. I'm checking fadeTime and not fadeIn so the two paths read the same. I'll also reword the loader's comment so it says the layer is fully shown when no fade is running, which now covers both paths. A test should build a layer with fadeIn 0 and check that Alpha is 1. It should also build one with a positive fadeIn and check that the constructor does not set Alpha to 1.